The parametrised-application admin screens still read the authorised perimeters and the active perimeter through `UIContext<ApplicationParametreeUIContext>.DefaultContext`. The rest of the module now goes through `UIContextBase<ApplicationParametreeUIContext>.DefaultContext`. The data-definition list loader needs to use that same default context for both the count call and the paged fetch. Otherwise the module reads its context in two different ways, and that makes it harder to build and keep consistent while the surrounding context and service changes land.

The loader first asks `IParametrerDonneesService.ObtenirNombreDonneeDefinition` for a count. It then pages through `ObtenirListeDonneeDefinitionParPage` using the last identifier and `GeneralesRules.NombreElementParPaquet`. On each call it passes `ListePerimetreIdAutorise` and `PerimetreIdActif`, taken from `UIContext<ApplicationParametreeUIContext>.DefaultContext`. Other places in this module already use `UIContextBase<ApplicationParametreeUIContext>.DefaultContext`. Examples are the tuple/class-métier lookup and, once the related edits are made, the class-métier cache loader and the node editor's formula compile and new-entity perimeter. So this file is one of the stragglers that are being aligned.

The fix is to read both properties through `UIContextBase<ApplicationParametreeUIContext>.DefaultContext` at both call sites. Nothing else in the method changes. The way page errors are merged stays as it is, as does the early return when the count fails and the loop ending on an empty page. I keep the arguments in the same order and keep the same properties, so the service still gets the same perimeter list and the same active perimeter. I considered adding a local variable to hold the context, but I don't add one. It would mean restructuring code that only needs a qualifier change, and it would diverge from the sibling files, which inline the access.

This probably only holds if `UIContextBase<T>.DefaultContext` exposes the same `ListePerimetreIdAutorise` and `PerimetreIdActif` as before. That still needs a look in the context type. A test should load definitions with a known active perimeter and set of authorised perimeters. It should then check that both the count call and every page call receive those exact values, and that paging still stops on an empty page.